Several properties on ReplicationMonitorDetailRecoveryOptions are meant to serialize as XML attributes, but their per-property attribute lookup keys the XmlAttributeAttribute under the wrong enum value, AttributeEnum.XmlType. Code that asks a property for its XML attribute with AttributeEnum.XmlAttribute probably gets nothing back, so those values are likely written as elements or dropped. Meanwhile, a request for the XML type wrongly gets an attribute-level answer. Every such property should report XmlAttributeAttribute when asked for AttributeEnum.XmlAttribute, so the serialized form matches the intended schema. Other message classes have the same mismatch and need the same correction.

Each of the affected properties in this class has a small lookup that switches on attributeName. It returns a new System.Xml.Serialization.XmlAttributeAttribute for one enum value and an IMWSDataMember for AttributeEnum.DataMember. The first case is keyed on AttributeEnum.XmlType. An XmlAttributeAttribute is an attribute-level marker, not a type-level one, so the key and the returned object disagree. Whatever asks "should this property be an XML attribute?" probably passes AttributeEnum.XmlAttribute. That request misses this case, while a request for XmlType receives something it can't meaningfully use. The same switch appears seven times in this class, once per property, and each copy has the same wrong key.

The fix is to key that case on AttributeEnum.XmlAttribute in every copy. The alternative would be to change the consumer so that it asks for XmlType. That would spread the naming mismatch to every other message class and break any class that already uses the correct key. Several PrireVio classes currently key the same return on XmlManagedMsg.AttributeEnum.XmlElement, which is a different wrong value. They need the same correction to XmlAttribute, and ReplicationMonitorDetailReplicationCopyDetails has the identical XmlType mistake. I'm applying the fix across those too, so the lookup means one thing everywhere. Some of those classes also switch their base from XmlManagedMsg.CSMessageBase to CSMessageBase. That is a separate adjustment in those files and doesn't touch this one.

For edge cases, the DataMember branch stays as it is and should keep returning IMWSDataMember. After the fix, a request for XmlType on these properties no longer matches this case. What it then returns depends on how the rest of each switch or the method falls through, which I still need to check so that nothing relied on the old behaviour. I also need to look at how the serializer consumes these lookups. I want to be sure the enum value it passes really is XmlAttribute, and that no other message class still carries XmlType or XmlElement in this slot.

A test should query each affected property of ReplicationMonitorDetailRecoveryOptions with AttributeEnum.XmlAttribute and expect an XmlAttributeAttribute. It should query with AttributeEnum.DataMember and expect an IMWSDataMember. A round-trip serialization should show those values emitted as XML attributes on the element.